In the canvas sorting helper, some local names are unclear. There is a flag that only mirrors a null check, and a loop variable is called `obj` although it holds canvas helper components. The loop should read plainly so that later changes to the sorting logic are easier to make, with no change in behaviour.

The loop over child transforms fetches each child's Canvas and then stores `canvas != null` in an `isCanvas` flag, only to test `!isCanvas` on the next line. That flag adds nothing. Checking `canvas == null` directly and continuing says the same thing more clearly. The deferred pass over `canvasObjectsToProcessLater` names its items `obj` and the fetched component `objCanvas`. Calling them `canvasGT` and `canvas` shows that each item is a GT component that carries `forceOrderAboveCanvas`, and that the Canvas is its sibling component.

Reusing the name `canvas` in the foreach does not clash with the loop variable above, because they live in separate scopes. The arithmetic stays the same: the sorting order is still the reference order plus `stepsize / 2`, and the list is still cleared afterwards. This is a pure rename, so no new test is needed. If the existing sorting tests still pass, that is enough. The same naming cleanup is being made alongside this in other scripts.